Each test class in the game's test suite defines its own private helpers to reach the user object, its bet manager, and label text, and to walk the menu to a competition and press play. These copies have already drifted: the menu walk allows 10 right-clicks in one class and 9 in another, and the bet tests open their scene their own way. The menu tests should get the user from one shared place that every test class uses, so there is a single definition to fix when the scene layout changes.

Today the menu tests have a private static method, User(), that finds "0_user" and returns its ss_user component. Several tests call it to read gold, sim_Manager, target_simManager, to set did_win_justBefore, and to get the Version_checker component. The group, ranking, tournament and bet test classes each declare their own User property that does the same lookup. Some of them also declare Bet, Text, or a routine that opens a competition from the menu.

The copies have started to differ. GroupTests' Open and TournamentTests' Play both step right until label_nowSim matches the title, but one stops after 10 clicks and the other after 9. BetTests picks btn_play_bet when it is active and waits 1 second, not 2. That is the drift I want to stop. Every test class derives from GameTest, so the natural home for these helpers is the base class. I'm making User and Bet protected static properties there, adding Text there, and adding one Play(title) that uses the 10-click bound and a 2-second wait. For this file that means deleting the private User() method and switching every call site from User() to the property User.

Keeping the method form in the base class would mean only the other files changed, but those files already use a property, and a property reads better when a test assigns to it, as in User.did_win_justBefore = true. The helper in this file has the same name, so if I left it here it would hide the inherited member and keep the duplication going. It has to go. The other local helpers here (Title, NowSim) are specific to the menu, so they stay where they are.

Each call site in this file needs one mechanical edit: gold, sim_Manager both in DoesNotContain and inside the Where lambda, target_simManager, did_win_justBefore, and GetComponent<Version_checker>. The lookup underneath is unchanged and still runs fresh on every access. That matters because the user object may persist across scene loads while the tests call Application.LoadLevel, and a cached reference could go stale. A property that keeps the Find call keeps the current behaviour.

No new assertions are needed. The existing menu tests should pass exactly as before, because they read the same component through the same lookup. The tests that matter most are the ones that touch User after a level load (the won-bet ranking prompt and the btn_play transition), since they confirm the uncached lookup still finds the live object.